The Gestures views are full of misspelled identifiers. The landscape layout method, the layout class in the view helper, the orientation flag, the landscape logo button and the fullscreen notification label all spell "landscape" or "full" wrong. The search bar tap handler and the hidden-search-bar property are misspelled the same way. The names make the layout code hard to read and hard to search: anyone looking for "landscape" misses all of it. I want these names spelled correctly everywhere they are declared and used. The layout, visibility and orientation behaviour must not change.

Today the page code-behind lays out views with a method called LanspaceMode. The size-changed handler calls it whenever width exceeds height. It reads its bounds from ViewHelper.LandspaceLayout (Menu, ItemList, Search, NameDate, Video, PlayerController) and toggles landspaceImage and lblNotificationFllScreen. At the end it sets IsLandspace to true, in both the windowed and the fullscreen branch. The portrait path sets IsLandspace back to false and flips the same two views the other way. Elsewhere, IsLandspace decides whether cachedGifFit shows the loading state. Nothing here is wrong in behaviour. The only problem is spelling: "Lanspace", "Landspace", "Fll" and "Searc" make the code hard to grep, and they invite new code to copy the typos.

I could add correctly spelled aliases and leave the old names in place. That would leave two names for one thing, so I won't. These are private fields, a private method, a nested helper class and view properties. The names that are public are SearcBarIsHidden, IsLandspace and the LandspaceLayout class. A plain rename across every declaration and use site is cleaner. SearcBarIsHidden becomes SearchBarIsHidden, and the SearcBar_Tapped handler the search bar's tap recognizer points at becomes SearchBar_Tapped. The compiler will flag any reference I miss, because the old names stop existing.

The declarations live in other files, and all of them have to change together or the build breaks. The ViewHelper nested class LandspaceLayout becomes LandscapeLayout. The fields landspaceImage and lblNotificationFllScreen become landscapeImage and lblNotificationFullScreen, along with their construction, SetBounds and root.Children.Add calls. The property-changed handler writes SubTitle and Language into the fullscreen label's Text, so that reference changes too. The IsLandspace property and the LanspaceMode call in the size handler also change. The tap handler method body has to be renamed wherever it is defined, which still needs a look. SearcBarIsHidden may be read from other files or bindings, and I need to check those. Any string-based binding or XAML reference to these names would not be caught by the compiler. I should search for the old spellings as text, not only rely on build errors.

Edge cases are limited, because semantics don't change. The compare-then-set guards around each AbsoluteLayout bound stay exactly as they are. So do the unconditional visibility writes in the windowed branch: landscapeImage and lblNotification become visible and the fullscreen label becomes hidden. The First() call on chNameAndDate.Children keeps its existing comment and behaviour. I am only renaming the bounds source it reads. I will also update the comment mentioning IsLandspace so it matches the new property name.

For verification, the build succeeding is the main guard. A behavioural check should pin down that rotating to landscape still sets IsLandscape to true in both fullscreen and windowed states. Rotating back to portrait should set it to false, hide the landscape logo and show the fullscreen notification label. Tapping the search bar should still reach its handler.

Finally, a text search for "Landspace", "Lanspace", "Fll" and "SearcBar" across the project should come back empty. Then I know no stray reference remains in comments, resources or other views.